The test classes each set up the game's platform and load the catalogues by hand, copying the start's loading steps in several places. Those copies can drift from the start (one list of serializer surrogates is already shorter than another). Tests should get the same one-time set-up as the real start, done in one shared place.

Right now the static constructor of CatalogueTests sets Global.Platform to a UnityPlatform when it is null. If Archetypes has no MissionType entries, it then calls CardTypes.Load through UnlockChallengeTypes.Load itself. BattleTests and LobbyTests have the same block, and some also register serializer surrogates by hand. PersistenceTests.LoadCatalogues already loads the catalogues and registers the surrogates. These copies track FirstProgramState only by convention, so any step added to the start goes missing in some tests. One of them already registers fewer surrogates than the others.

I'll make PersistenceTests.LoadCatalogues the single entry point. It sets the platform when none exists and then calls FirstProgramState.OneTimeInitialization through reflection, because that method is non-public. Copying its contents again would bring back the drift. The body sits under a lock, because xunit may run test classes in parallel and the static constructors could race. After that, CatalogueTests only calls the helper. A test should check that the catalogues are loaded and that serialization works no matter which test class runs first.